When impersonation of a mailbox fails, the export currently falls back to reading folders as the signed-in account. That can export the signed-in user's own mail under another mailbox's name. Mailboxes that cannot be impersonated, other than the signed-in account's own, should be skipped instead.

Inside the per-mailbox loop, CheckImpersonation sets the impersonated user and anchor header on the shared _service. When it returns false, the code clears ImpersonatedUserId and carries on into GetAllFolders. At that point the service is authenticated as onlineUsername, so the folder listing and export come from the signed-in account's mailbox but are filed under smtpAddress. For the signed-in account's own address that fallback is correct. For any other address it gives wrong data with no error.

I'll keep clearing ImpersonatedUserId so no stale identity lingers on the shared service. Then I'll continue to the next mailbox unless smtpAddress matches onlineUsername, comparing case-insensitively because the same SMTP address can differ only in case. I'll also update the comment above CheckImpersonation to match. Other files may need to report or log the skipped mailboxes; that still needs a look. A test should cover three cases: a failed impersonation of another address produces no export; the signed-in address still exports without impersonation; and a case-only difference still counts as a match.